The class that drives the handset and LED over the serial port is hard to read and review because its names are cryptic. The port field is `sp`, the data-received handler takes `oo` and `ee`, and the frame buffer and its hex text are `b` and `s`. Anyone touching the frame matching or the reply bytes has to decode these names first. I want the names to say what each thing is, with no change at all to behaviour: same port settings, same frames recognised, same replies, same events and the same error handling.

Today `Init` creates a `SerialPort` on COM6 at 9600 baud, even parity, 8 data bits and RTS handshaking, and stores it in the private field `sp`. It then subscribes a lambda to `DataReceived`. The lambda returns early unless at least eight bytes are buffered, reads eight bytes into `b`, and builds a string of two-digit uppercase hex in a `StringBuilder` called `s`. It compares that string against two fixed frames. On a match it writes a seven-byte reply, sets `_handsetState` and raises `OnHandsetStateChanged`. The LED methods write their own seven-byte commands through the same field inside try/catch, and `Stop` closes and disposes it. None of that logic is wrong. The problem is only that `sp`, `oo`, `ee`, `b` and `s` say nothing about their role, which makes the protocol code harder to follow than it needs to be.

I'm going to rename rather than restructure. The field becomes `port`. The handler parameters become `sender` and `e`, following the usual .NET event convention. The eight-byte buffer becomes `frame`, and the builder becomes `hex`, since it holds the hex form of the frame. I'm deliberately not touching the string comparison, the byte arrays, the timeouts or the empty catch around `Open`. Reworking those would be a behaviour change, and this pass should stay mechanical so it is easy to review.

Naming the lambda's second parameter `e` needs a check, because `Init` also has `catch (Exception e)` around `port.Open()`. The lambda body and that catch block are sibling scopes, not nested ones, so the two `e`s don't clash. The catch blocks in the LED methods sit in other methods entirely. I'll confirm it compiles cleanly rather than rely on that reasoning alone.

`sp` is private, so no other code file should reference it by name. The only thing that could break silently is something that reaches the field by reflection, which seems unlikely; I'll do a quick search for the string "sp" used that way. Comments need updating where they mention the old name. The one in `Stop` says the field is null until `Init` runs, and that caveat stays true, so it keeps its meaning with `port` in place of `sp`. The other comments describe threading, partial frames and the failure path on open, and they don't name the variable, so they stand as written.

Every `sp.` use must become `port.`. That covers the construction, property assignments and `DataReceived` subscription in `Init`, `BytesToRead`, `Read`, both reply writes, both timeouts, `Open`, both LED writes, and `Close` and `Dispose` in `Stop`. A missed one won't compile, so the compiler enforces completeness here.

Since behaviour must not change, any test should pin the existing protocol through a port abstraction or loopback. Fewer than eight buffered bytes does nothing. The handset-on frame produces its seven-byte reply, sets the state to On and raises the event once. The handset-off frame does the same with its own reply and Off. Any other eight-byte frame is ignored. A repeated frame replies and raises the event again. The LED on and off commands write their exact byte sequences. If those pass before and after the rename, the change is what it claims to be.